When a hosting partner changes a Global.ON! package a second time through the UpdateHosting business link (method RaiseUserCount), the customer already has an older contract that has ended and a newer one that is still active. The older, inactive contract must not keep the active one from being ended. The active contract has to end, and a new contract has to be created and invoiced monthly. Nothing currently pins this down, so a regression would go unnoticed until billing is wrong for a customer whose package changes more than once. It needs a regression check covering this case.

The tests in this class already exercise the UpdateHosting entry through BusinessLinkEntryTests.gsCall, with a partner, business-link password and access rows, a lead link, a customer and contracts set up by hand using Exec. What the existing cases probably do not cover is a customer with more than one SaaS contract, where only the newest is active. This is what happens after the first package change: the old contract is ended and a new one takes its place. A second change then runs into a customer with one ended and one active contract.

The risk I want to guard against is that the code looking for "the current contract" picks the wrong row. If it takes the first or oldest contract of the customer, it sees Active=0. It might then conclude there is nothing to end, leaving 50222 active beside a freshly created contract, or it might skip creating the invoice order. I still need to look at how the hosting update selects the contract to end. The test should fail whichever way that lookup goes wrong.

So I build a self-contained scenario around ID 50221. Addresses 50221 and 50222 are the hosting customer and the partner. Partner P-50221 gets password entity 140 and access for UpdateHosting. The customer K-50221 has payment conditions 9470 and currency EUR. There are two contracts with the same description, "SaaS Global.ON! - Hosting 52". Contract 50221 starts 2025-01-01 and is inactive. Contract 50222 starts 2026-01-01 and is active. A hosting product row maps UserCount 5 to product 9471. The request asks for two UserCount5 users and zero of every other size, so only one product line is involved, and only the contract-ending and invoicing behaviour is under test.

I write the setup as literal inserts and do not reuse a helper from another test. The combination of two contracts with different Active flags is the point of the case, and a shared helper would probably create just one contract. Cleanup runs before the inserts and again in a finally block. It deletes in dependency order: contract orders, contracts, payments, order positions, orders, contacts, customer, link rows, partner, addresses and the hosting product. That way a failed earlier run cannot leave rows that change the outcome. Orders created by the call are found through CustomerID, so they are removed too.

The assertions are as follows. The call returns "OK". Contract 50222 now has Active 0. A contract for the customer exists whose ID is neither 50221 nor 50222, found with glGetDBValue and checked to be non-zero. Exactly one row in tdSalesOrderContractOrders points at that new contract, counted with mlCount. That single order row is the sign that the new contract is invoiced monthly rather than left without billing. I deliberately do not assert on contract 50221: it was already inactive, and its state says nothing about whether the lookup worked.

Edge cases I keep in mind: glGetDBValue returns only one value, so if more than one new contract appeared the NotEqual check would still pass. The count on contract orders for that contract only partly catches duplication. That is acceptable for this regression, and no production code needs to change alongside it unless the test exposes the faulty lookup.